The WorkSite connector's pooled sessions can be returned to the pool twice if a session is disposed more than once. The pool then holds the same session twice and may hand it to two callers at once. Disposing a session a second time should do nothing.

In the WorkSite lookup action, the `_connector` field has a `CreateConnection` method. It takes the context and connection and gives back a session through an out argument. That session is an `IDisposable`, and disposing it gives it back to a pool. I need to check whether dispose guards against being called again. It probably doesn't, so a second `Dispose` either puts the same session in the pool twice or throws. Either outcome is wrong, because two later borrowers could then share one live session. The fix that fits is a flag on the session that makes a repeat `Dispose` a no-op. Deduplicating inside the pool would hide the caller bug and cost a lookup on every return. If sessions can be disposed from different threads, the flag may need an atomic exchange.

The test uses reflection to get the connector from the "DocumentClassLookup" action, creates a session, disposes it twice, and asserts the second call throws nothing. A stronger test would also check that two later borrowers get different sessions.